The temporary Tor configuration written while the waiting state is active copies the whole base torrc as a hand-written string: ports, listen address, client-only mode, hashed control password and circuit timings. Any change to the standard configuration has to be repeated here by hand. It should come from the shared default and only add the exit-node restriction.

Right now the handler builds newTorrc as one long literal. It repeats the base settings (SocksPort 9050, SocksListenAddress, ControlPort 9051, ClientOnly, HashedControlPassword from Tor.HashedControlPassword, MaxCircuitDirtiness, NewCircuitPeriod, WarnUnsafeSocks, UseMicrodescriptors, DNSPort 53) and then appends StrictNodes 1 and ExitNodes {US},{SE},{NL}. It backs up the current torrc with Tor.ReadTorrc, writes the new one and calls Tor.SendReload. Because the base part is copied, it can drift from whatever the Tor class treats as its default. I plan to build the string as Tor.DefaultTorrc followed by the StrictNodes and ExitNodes lines. I have to confirm that Tor.DefaultTorrc ends with a line break, so the appended lines don't join its last line, and that it includes the hashed control password.

The comment above the backup says the temporary config sets its own SocksPort 9050, ControlPort 9051 and DNSPort 53. That stays true only if the default still has those values, so I need to check it before keeping the sentence. The note that \x23 means '#' no longer fits once the literal is gone, so I will drop that part of the comment. A test should check that the written torrc starts with the default text, ends with the two exit-node lines, and that the backup is restored afterwards.